The IsSecureConnection and ServerCamerasOnly property getters read their stored value into a local named `g`, which tells a reader nothing. As part of a readability cleanup across these object classes, the local should be named after what it holds, and behaviour must stay exactly as it is.

Both getters read a raw object from the indexer (this["IsSecureConnection"] and this["ServerCamerasOnly"]). They fall back to a default when it is null, true for IsSecureConnection and false for ServerCamerasOnly, and otherwise cast it to bool. The logic is fine. Only the one-letter name `g` hides that it is the value stored under the property key. I rename it to storedValue in both places. I leave the null check, the defaults and the cast alone, because the point is a rename with no change in meaning. I could fold each getter into a conditional or a null-coalescing expression, but that changes the shape of the code, and this cleanup should stay small and easy to review.

The related cleanup is under way in sibling classes. That work removes redundant enum casts in UserSelectable attributes and renames a misleadingly named search-parameter array, so this fits the same pass. Tests do not need new cases. Existing ones should still confirm that a missing value yields true for IsSecureConnection and false for ServerCamerasOnly, and that a stored bool round-trips unchanged.